When the statistical tolerance analysis is turned on, the results for contact ratio, backlash, root clearances and the like get statistical minimum and maximum values, but the tooth-root stresses get none. This covers sigmaF1 and sigmaF2, plus sigmaF2 and sigmaF3 for the epicyclic mesh. Their graphs therefore have no meaningful statistical curves beside the arithmetic ones. These limits should follow the same rule as the other outputs, including the centre-distance, runout, shaft/bore and bearing-play contributions, for whichever root form each gear uses. Root stress is a strength criterion, so a user reading only the arithmetic band gets a pessimistic picture.

Inside the CheckBox4 block, the code first recomputes the mean set for each case cp. It then moves one input at a time by half its band and turns each change of output into a sensitivity such as K_dtete1_epsA = (nbX − epsA_moy(cp)) / (IT_dtete1 / 2). These sensitivities feed ITJ = 1.2·sqrt(Σ(K·IT)²), and the limits sit at the mean ± ITJ/2, on the same side as the arithmetic minimum. The runout, shaft and bore sensitivities are copied from the centre-distance one (K_Fi1_epsA = K_a1_epsA and so on). Bearing play is added in the extreme position. The root stresses go through none of this, so sigmaF1_stat_*, sigmaF2_stat_* and their epic counterparts are never filled here, and the sigmaF graphs cannot show a statistical band.

I could follow the existing pattern with a K variable per input per stress, something like K_deport1_sigmaF1 or K_dtete2_sigmaF2. That means about two dozen new globals plus long hand-written sums for each of the four stresses. The stresses only need the sum of squares, so I accumulate it instead. After each half-band run I add (2·(σ − σ_moy))² for the two stresses of the mesh into a small array vF, because K·IT is twice the move. The runs are the two profile shifts, the two tip diameters and the two root diameters: deport1/2 and dtete1/2 with dpied1/2 for the first mesh, and deport2/3 and dtete2/3 with dpied2/3 for the epic mesh. I reset vF with ReDim at the start of every case. The centre distance is different, because the same sensitivity stands for the runouts, shafts and bores. For it I keep kF = move / (IT_a1/2) and pass in S = IT_a1² + IT_Fi1² + IT_Fi2² + (axe and bore bands)²/4, which mirrors how those bands enter the other outputs. The extreme position then adds |k|·(jeu_palier1 + jeu_palier2)/2, or the palier2 + palier3 pair for the epic mesh.

The current stress value depends on the root form. A "trocoide" root uses the ISO value (sigmaF0_1_ISO and so on) and a "rayon" root uses the DR value. I take the move against sigmaF*_moy from the one that matches FormePied1/2/3. I should confirm this is the same choice calcul_tolerances makes when it stores the means, or else the differences carry an offset. Any other form gives zero, so that stress gets a zero band and does not pollute anything. Gear 2 appears in both meshes, which is why FormePied2 serves indices 2 and 3.

The sign comes from Math.Sign(arith_min − moy). When the arithmetic minimum equals the mean, the sign is zero and both limits collapse onto the mean. That is acceptable, because there is then no side to prefer. I pick the target arrays with Choose, and since arrays are references, writing stat_min(cp) writes the module array itself. kF(3) and kF(4) are only set in the epic branch. The limits routine only reads n and n+1, so the mesh-1 call never touches them.

I also need to check that the sigmaF graph in frm_tolerance reads sigmaF1_stat_max and sigmaF1_stat_min for its statistical curves, presumably through fields like i2_S and i8_S. If it does, the new values show up there without further work.

A test should open the tolerance form with CheckBox4 on and take case 5 of the start project. It should check sigmaF1_stat_max ≈ 4.764 and sigmaF1_stat_min ≈ 4.218, with the lower limit on the tight side, and sigmaF2 at about 3.847 and 3.427. With RbtGraph_SigmaF1 selected, it should also check that the graph's statistical fields equal those array values, and restore the checkbox and tab afterwards.